The helper that turns a Unity SystemLanguage into a two-letter ISO 639-1 code gives wrong codes for Belarusian ("by") and Danish ("ds"). Those codes should be "be" and "da", so that Belarusian and Danish players get their localized text and so that other services expecting standard codes can match them.

Right now LanguageHelper's switch maps SystemLanguage.Belarusian to "by" and SystemLanguage.Danish to "ds". Neither is a valid ISO 639-1 language code. "by" is the country code for Belarus, and "ds" matches nothing. The correct language codes are "be" and "da". Anything that looks these codes up, such as localization tables or the language sent to an ad or analytics SDK, probably misses for these two languages and falls back silently. The fix is to correct the two string literals. I considered switching to a lookup through CultureInfo, but the hand-written switch is what the code already uses, and CultureInfo can behave unevenly across Unity platforms. So I am keeping the switch.

Some stored data may be keyed by "by" or "ds", for example translation files or saved preferences. That still needs a look, and any matches should be renamed. I should also check the other cases against ISO 639-1 while I am in here. A test should confirm that Belarusian returns "be" and Danish returns "da", and that neighbouring cases such as Czech ("cs") and Dutch ("nl") stay the same.